The Flexible Heuristics Miner drops dependencies it should keep. If an activity's link to a target is weak compared with its own best follower, but nearly as strong as the target's best cause, that link should survive as an extra cause. Instead it disappears. A log with traces "x u" ×8, "x t" ×4 and "y t" ×5 should give a net where x leads to both t and u, and t is entered from both x and y. Today the x → t link is lost. The pruning of follower connections in length-two loops also works on the wrong set of connections. Both should follow the algorithm's intent.

Two parts of the miner compare candidate connections against the wrong reference set. In CollectNonNecessaryFollowerConnections, both nested loops walk StrongestCauseConnections. They build a (source, source) tuple, test it against LengthTwoLoopConnections, and add the first connection to NonNecessaryFollowerConnections. The existing comment says it outright: results only matter where a tuple is in both sets. So follower pruning is really driven by the cause connections. The fix is to iterate StrongestFollowerConnections in both loops, take b and p from the follower tuples, and add the follower tuple itself. I am only changing which set the loops walk and renaming the variables to match. The b − p < RelativeToBestThreshold test stays as it is.

The second problem sits in the extra-cause check further down. For a pair (task1, task2), it currently scans StrongestCauseConnections for entries whose Item1 is task2 and whose Item2 is not task1. That finds cause connections going out of task2. The comparison should be against the strongest cause of the activity being entered, taken from a different source. The condition therefore becomes Item2 == task1 && Item1 != task2. Judging from the new test, task1 is probably the target (t) and task2 the candidate source (x). I want to confirm that against how the surrounding loop assigns them before relying on it. The value d is then DirectFollowerDependency from that other cause's source to task1. That is the "best cause" that the candidate's dependency should be measured against.

I considered rewriting the check around the follower set instead. But the question being asked is "is this close to the target's best cause". That belongs to the cause set, so only the direction of the match changes. One edge case is the self-pairing in the first loop. When connection1 meets itself, the tuple is (a, a), and b − p is zero. That only matters if LengthTwoLoopConnections can hold a self-pair, and that is worth a look in how the set is filled.

The test should mine the cell "x u*8", "x t*4", "y t*5" with default settings. It should pin down that x's out-bindings are t:4 and u:8, and that t's in-bindings are x:4 and y:5. That shows x → t is kept as an extra cause even though it is weak next to x → u.